The PIX position slip groups the day's sales by payment method, but the codes it filters on come from a different set of payment-method definitions than the rest of the cash screens use. If those definitions disagree with the codes actually stored in COD_MEIO_PAGAMENTO, sales can land in the wrong section or drop off the slip, and the totals stop matching the other screens. The slip should read payment methods from the same single definition the other forms use. Its section order, labels and printed totals should otherwise stay exactly as they are today.

Right now the report loop in FormPosicaoPix runs nine filters over dtVenda, one per payment method. Each filter matches COD_MEIO_PAGAMENTO against a member of FormaPagto and DATA against dtDataAnt, and passes the rows to MontaExtratoSat. MontaExtratoSat appends a labelled section to alTexto and carries the running totals through nTotal_Geral, nTotal_Cancelamento and the other nTotal_ variables. The comment above the calls states the contract: the call order sets the order of sections on the slip, and the printed totals are whatever the calls leave behind.

The problem is that payment-method codes are declared in several places. This form uses FormaPagto, FormPosicao uses TipoPag, and FormPagamentoPix uses TipoPagamento. Those sibling forms are moving to MeioPagamento. If this form keeps FormaPagto, it is the one place that could silently disagree with the stored codes. A filter that matches nothing leaves a section empty, and a filter that matches the wrong code puts money under the wrong heading. Neither raises an error, so the slip just prints wrong numbers. Pointing every screen at one enum removes that risk.

The change is a straight substitution of the enum member in each Select expression. The mapping needs care:
- "Cartao OFF Line" goes to MeioPagamento.Cartao.
- "Cartao ON Line" goes to MeioPagamento.TEF, which matches how FormPosicao and the returns/settlement code in FormPagamentoPix pair those labels.
- Cheque, Convenio, Crediario, Dinheiro, Outros and Pix map by name.
- Conta Corrente goes to Conta_Corrente.

I am not adding a translation layer between FormaPagto and the stored codes. That would keep two sources of truth alive, which is what causes the drift in the first place.

There are two naming details I still need to check. FormPagamentoPix writes MeioPagamento.ContaCorrente while I plan to write Conta_Corrente. Visual Basic treats those as different identifiers, so I have to confirm which member the enum actually declares, or whether both exist, before settling on one. Pix versus PIX is harmless, because Visual Basic names are case-insensitive. I should also confirm that the enum's underlying values are what the sales table stores. This code concatenates them straight into the filter string, so a mismatch there would reproduce the original bug under a new name.

Everything else in the block stays put:
- the section labels passed to MontaExtratoSat
- the call order and the ByRef totals
- the dtDataAnt date filter
- the resize of alTexto afterwards

That keeps the slip layout identical. Payment methods that exist in MeioPagamento but not in this list, such as Prazo, were not printed before and are still not printed here. I leave that alone. Once this form no longer needs FormaPagto, I should look for remaining users of that enum and of TipoPag and TipoPagamento before deciding whether they can go.

A test should build a dtVenda with one row per payment code on the target date, plus a row on another date. It should then check three things: each row lands under its own heading, the headings appear in the established order, and the off-date row is excluded. The accumulated totals should equal the sum of the included rows. It is also worth asserting that the card-offline and card-online rows land in different sections, since that mapping is the one most likely to be swapped by mistake.